The generated message classes in the DM2ContentIndexingMsg namespace work out which field an id refers to by taking the id's remainder against a type modulus held on the class-definition helper. That modulus is the wrong thing to depend on: the remainder should follow from how field definitions encode their low bits. Every override that dispatches by field id should use the field-definition-based divisor, in this class and its siblings, so the classes build against the current messaging library and keep sending each id to the same field.

Right now every dispatch override in this class computes fieldNumber as fieldId % Cdef.typeModulo, and all but addMapEntryInField then switch on it. This covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance. Inside each case it compares the full id, for example 2262160 for entries under case 0. The summary notes that federatedDataSourceName, routinginfo and federatedDataSourceId all have remainder 2. So the remainder only picks a case, and the exact id picks the field. The divisor is therefore part of the contract between these case labels and the field ids. It should come from the field-definition side, as Fdef.lastNBits + 1, and not from Cdef. I will use that expression directly at each call site. Keeping Cdef.typeModulo around as an alias would leave two sources for the same number. The sibling message classes are getting the same edit, so all the generated code stays consistent.

The main risk is that the case labels are literal remainders. If lastNBits + 1 is not numerically the same as the old modulus, ids land in the wrong case. They would then fall through to the base class without any error. I still need to confirm that entries' id gives 0 and the three ids documented above give 2 under the new divisor. addMapEntryInField computes fieldNumber and never uses it, and it just delegates to the base class. I keep it consistent anyway. The summary comment on getFieldValue also needs to name the new divisor.

A test should pin down the routing. It should set and then get entries through id 2262160 and check that the value round-trips. It should do the same for each remainder-2 field, so that ids sharing a case do not clobber each other. It should check that getElementInstance returns a non-null instance for entries and null for other ids. Finally, an id with a matching remainder but no matching full id should still reach the base class.